Several problems in the form-submission code need fixing. When inserting an AEComments list item fails, the user sees nothing and the submission still counts as OK. A `{custom:Name}` preset followed by other text resolves the wrong property name. A fallback value can overwrite a value that was already collected. The SMTP client and mail messages are never disposed. Failed comment inserts should be reported and mark the host as failed. Custom presets should resolve correctly inside longer text, and mail resources should be released.

When the AEComments insert throws, the catch block appends to DebugLog inside its own conditional block and then continues. Nothing tells the user, and `host.OK` stays as it was. I will append the same message to `lblMessageSent.Text` and set `host.OK = false` before the `continue`, so the failure shows up like other insert errors. I am not rethrowing, because the other items in the loop should still be processed.

For presets, `propertyName` is taken from everything after `{custom:` with every `}` stripped out. "{custom:Dept} - {custom:Title}" therefore becomes one mangled name. I will take the text up to the first `}` instead. The same fix is needed in the sibling file that resolves `ci`, so both places behave the same. A test should cover a preset with trailing text and one with two custom tokens. Only the first token is resolved.

In the value loop, each iteration that does not match appears to fall into the `str28` branch. That branch overwrites `textValue` even after `num16` has counted real values. I will limit the fallback to the case `num16 == 0`, so it acts as a default only when nothing was collected. This is probably the intent, but I should check how `num16` is used further on.

For mail, I will use `using` declarations on `SmtpClient`, `MailMessage` and the BCC `message3`. They are then disposed when their scope ends, after `Send` has run. This needs C# 8, so the project's language version needs a check.